The server window is always in English, and users who work in Bulgarian cannot switch it. The help menu in the status bar should offer English and Bulgarian. Picking one should translate the window at once and remember the choice for the next start, and the current language should show as checked.

This is a test file, and I want tests that pin down the language switch from the status-bar help menu. The test opens FormMain, finds the help drop-down button in statusStrip1 and the tabMain tab control, and checks that the first tab reads "Log" by default. Clicking the "bg" item should relabel that tab as "Журнал" right away. The choice should also be written to the registry value "Language" under CSOFTWARE\Normevio\FP_Server, which the test reads back with Program.ReadRegistry. Clicking "en" should bring back "Log" and leave the "en" item checked. This tests what the user sees and the saved setting, not how translation works inside.

Because Program.lang is static, a test that switches to Bulgarian could leave later tests running in Bulgarian and break their English text checks. So I reset Program.lang to "en" in Dispose, next to the existing reset of opos_fp. The registry value is probably left at "en" too, since the test switches back before it ends. The form side (menu items named "en" and "bg", the registry write, retranslation) still needs a look to confirm it matches these names.